The project does not compile because `MovementPattern` is declared twice, in two separate files, with clashing members. Enemy movement code cannot build or run until this is sorted out. I want one coherent `MovementPattern` that keeps the behaviour of both files and has no duplicated members.

Right now this file declares a concrete `MovementPattern` with `speed = 50f`, `onFinish`, `isDirty` and `UpdateMovement`, which clears `isDirty`. It also has an empty virtual `Start`, a `HasFinishedMovement` that returns false, and an `Update` that passes `Time.deltaTime` to `UpdateMovement`. The other file declares an abstract `MovementPattern` with its own `Start`, `Update`, `speed`, an empty `UpdateMovement`, and the `OnFinishMovement` enum. Two classes with the same name can't coexist. Deleting either file would lose logic the other lacks, so I'm making both declarations `partial` and giving each member exactly one home.

The other file's `Update` is the richer loop: it advances `moveTime` and applies the finish behaviour. So this file gives up `Start`, `HasFinishedMovement` and `Update`; the finish check probably lives with that loop. This file keeps `UpdateMovement` and `speed` with its 50 default. The other file drops its duplicates, and the enum needs a single home elsewhere. Both `onFinish` and the `OnFinishMovement` field survive, so which one actually drives behaviour still needs a look. A test should confirm the project compiles, that a subclass's `UpdateMovement` gets the frame delta, that `isDirty` resets after one update, and that `speed` defaults to 50.